Every test class in the suite carries its own copies of the same plumbing: the input lines that walk into a room from the start menu, a way to stitch fixed prefixes and extra lines into one run, and a splitter that cuts a run's printout into its `screen` parts. The copies have drifted. Some count screens from zero and some from one, one keeps a trailing newline, and some tests check for a printed exception while others forget to. I want one shared, consistent way of writing these tests, so that none of them can quietly pass while the host throws.

Right now this test class starts with `ToCourtyard`, a literal array of "frames 60", "clickon CourtyardButton" and "frames 150". It has a private `Lines(params object[])` that flattens strings and string arrays into one input list, and a private `Screens` that splits the output on "=== screen", skips the part before the first one, and cuts each part at the next "\n> " prompt. Every test then calls `Assert.DoesNotContain("Exception", output)` by hand. DialogTests and CameraTests each have their own version of the same thing. DialogTests' `Screens` keeps the leading chunk, so its first screen is `[1]`. CameraTests' `Screen(output, n)` keeps the newline before the prompt and returns an empty string when a screen is missing. Two of its tests never check for exceptions at all.

The cause is plain: the shared `Game` helper only knows how to start the host with a flat string array. Each class grew its own glue around that. I will move the glue into `Game`. `Run` and `RunIn` will take `params object[]`, where each entry is a string or a list of strings, and flatten it before writing to standard input. `RunIn` will assert, through Xunit, that no run prints "Exception". That way the check covers every test, including the ones that currently leave it out. A `Game.Screens` will return the screens from index 0 onward, cut at the next prompt. A `Game.Enter(button)` will give the prefix that clicks a start-menu button and waits. It will probably be the same frames 60 / clickon / frames 150 sequence the classes repeat today, but I need to check that against each old prefix before relying on it.

I could keep `Lines` per class and only share `Screens`. But then the call sites would still differ between classes, and the exception check would still be opt-in. Putting the check inside `RunIn` rather than in a wrapper also covers tests that reuse a data folder across several runs. That is also why `InFolder` gets split out, so a test can create a folder and call `RunIn` more than once.

Here the work is mostly mechanical. `ToCourtyard` becomes `Game.Enter("CourtyardButton")`, and the `Lines(...)` wrappers disappear, so `ToGarden`, `Guard` and `Gardener` are passed directly. `s` becomes a `string[]`, and the manual exception asserts go. Since this class already counted from zero, its indices stay the same. I can drop the System, System.Collections.Generic and System.Linq usings. DialogTests needs every index shifted down by one, and CameraTests needs its `In`/`Screen` helpers replaced. The other test files that change alongside these also need the same treatment.

There are some edge cases in the flattening. A lone `string[]` passed to `params object[]` binds as the array itself through covariance, so its elements arrive as strings, and that case works anyway. Nested `string[]` entries must be expanded and not turned into text with ToString. The comment promises lists, so I should accept any `IEnumerable<string>` and not only arrays. CameraTests' trailing newline goes away. Its assertions use Contains, so that should not matter. Tests here that use `EndsWith` already call `TrimEnd`. If a test asks for more screens than were printed, indexing will now throw instead of returning "". That failure is louder and probably better.

The existing tests are the check. They must pass unchanged in meaning, which pins down the zero-based screen numbering and the prompt cut-off. Their input sequences stay the same apart from the room prefix, so the same screens should come out. The tests that used to lack the exception check now get it for free. If one of them starts failing, that is a real host error that was hidden before, not a regression in the helpers.